The public property on the copy-set class that exposes the wildcard filter list is misspelled "WildCardLiset". Callers and tests have to use that typo. It should be spelled WildCardList so the API reads correctly and is easy to find. Other misspelled public names, such as CheckDirecotryname, should be fixed too.

The copy-set class exposes its wildcard patterns through a read-only property named WildCardLiset. It returns the live m_aszWildCardList, so anything added through it skips AddWildCard and its error message. The name is simply a typo. It leaks into the file-matching loop in CopyDirectory, where an empty list matches every file name, and into the tests that round-trip a copy-set file. I rename the property and keep its getter exactly as it is. I considered keeping the old name as an obsolete alias, but that keeps the typo alive in the API, so I rename outright and update every caller.

The callers are the matching loop, which reads Count and indexes by iLoop, and the two test assertions that compare the list to "*.txt", "*.doc" and "*.a". I also rename LIBFile.CheckDirecotryname to CheckDirectoryname and update its tests. I probably need to grep the rest of the project for any other references. The existing tests already pin the list contents after reading a file, so they check the renamed property without any new cases.